The codebase still carries the old TordaFen/Torlafen branding in namespaces, type names and interface names. Everything should use the Alfa naming: AlfaCore namespaces and Alfa-prefixed types. That gives the product one consistent name that callers and maintainers can rely on.

This factory sits in the TordaFen.Infrastructure namespace and imports TordaFen.ModelSource.ModelSourceServices. Its CreateGeneralQueryExecutor method takes a TorlafenDbRestrictedUserType and an ITorlafenDbRestrictedObject. The surrounding code is moving to AlfaCore namespaces, with types such as AlfaModelSource and IAlfaTransactionsService. So this file has to follow, or it will no longer resolve its dependencies. The method body stays as it is. It still reads UserModelSource at call time through _userSessionModelSourceAccessor. Only the namespace, the using line and the two parameter types change to AlfaCore, AlfaDbRestrictedUserType and IAlfaDbRestrictedObject.

I'm renaming rather than adding aliases or shims, because the related files are being renamed outright. Keeping both names would only prolong the mixed branding. The interface this class implements probably declares the same signature and needs the same rename, and any callers and DI registrations need a look too. String constants such as the ADIF session class names also change, and that may affect stored data. A build with no leftover Torlafen or TordaFen references is the main check. A test should confirm the factory still resolves from DI and still builds an executor against the current session's model source.